Multiplayer battles are only half there. When another player's unit acts, nothing replays it locally: its turn state is empty, and so is the versus one. Continuing after a multiplayer loss never charges the room owner's coins or checks they can afford it, leaves the dialog open, and a retreat does not record a retreat result. Separately, tapping a cell to aim a skill can pick the wrong unit when more than one stands on that cell, or when the caster stands there with others. Targeting and multiplayer turns should both behave correctly.

Today the cell-accept handler finds the first living unit on the cell other than the current unit, swaps in the caster when the tapped cell matches the caster's on-screen coordinate, and only then asks CheckSkillTarget. If the first unit found is not a valid target but another unit on the same cell is, the tap is rejected. It also forces the caster whenever its own cell is tapped, even when a valid target shares that cell. The fix is to fold the validity check into the search: accept any unit that stands on the cell and passes CheckSkillTarget. For the caster, use its controller's coordinate from CenterPosition rather than its stored x and y, as the current override does, since the two can probably differ while the caster is shown mid-move. Doing the check inside the search, and not trying the caster and the other units in a fixed order, lets whichever unit is actually valid win.

That search no longer filters on IsDead. I am counting on CheckSkillTarget to reject dead units, which still needs a look before I rely on it. The value passed to OnAccept becomes simply whether a target was found. The scope-0 early return stays as it is.

The multiplayer states at the bottom of this file are empty stubs plus a thin continue state. The receive-and-replay logic belongs with the rest of the multiplayer code in its own partial file. The continue state there needs more than it has now: keep its dialog so it can be closed, fall back to cancel when the owner lacks the coins, consume the coins on the owner's side only, and reset the battle UI and unit queue before going to State_WaitForLog. On retreat it should also set the quest result to Retreat. So I take all three classes out of this file rather than growing them here. That avoids duplicate definitions across the partial files.

Tests should pin down that a remote player's input message for their unit (move, route, grid cells, an attack entry) is replayed locally, ending with the unit on the sent cell and acted. For the continue state, they should check that only the owner pays and that a short-coin owner ends up retreating. For targeting, tapping a shared cell should pick the valid unit, and tapping the caster's own cell should still allow self-targeting.